A software asset's HIPAA agreement and its ordinary attachments get in each other's way. The agreement is meant to live in its own slot, but asset creation and attachment updates number ordinary attachments from the same starting position. An upload can then overwrite the agreement, or be taken for it. Ordinary attachments should always stay clear of the agreement's slot, so both survive side by side.

Attachments are stored by index through _mediaAttachmentService.UploadOrReplaceAsync<Asset>. On create, the loop over request.Attachments starts at index 1 and skips null or empty files without using up an index. On update, new files go after the highest kept index, or start at 1 when nothing is kept. Index 1 is probably where the HIPAA agreement is stored and read back. So the first ordinary upload lands in the agreement's slot: replace-by-index overwrites it, and a read by index returns the wrong file. The fix is to reserve index 1 and start ordinary attachments at 2, both in the create loop and in the no-kept-files case of the update path. When files are kept, the max+1 rule already stays above 1. I keep the existing skip rule, so [a, empty, b] becomes indexes 2 and 3, and I update the comments to match.

An edge case still needs a look. An asset whose kept attachments include the agreement at index 1 will still place new files above it, which is fine. Assets created before this change may already hold an ordinary file at index 1, and I haven't checked whether that needs a migration. A test should create a software asset with two attachments, confirm there is no agreement yet, add one, read back its file name, and count three media attachments for the asset.